In the chain projectile's target search, the local names are vague: `dis`, `findDest` and `temp`. The sibling chain and flicker projectiles already say `minDist` and `isFind`. The names should match those sibling projectiles, and `temp` should say what it holds. Behaviour must not change, so the three projectiles can be read and compared side by side.

`FindDest` walks `owner.targetList` and skips any target whose `uniqueId` is already in `findList`. It keeps the nearest remaining target below a starting distance of 1000. If nothing qualifies, or the chosen target is farther than `script.range`, it calls `FindNotDestReleaseObject`. The logic is sound. The problem is only that `dis`, `findDest` and `temp` give little meaning. The same search in the sibling projectiles already uses `minDist` and `isFind`, so I'm renaming to those. `temp` becomes `visited`, because it is the `findList` entry that marks a target as already hit. I'm keeping the loop as it is rather than pulling out a shared helper. The siblings differ slightly; one iterates `monsterList`, for example. Merging them would go beyond a rename.

The comparison `len < minDist`, the 1000 starting value and the range check all stay exactly as they are. The rename touches only locals inside one method, so no callers are affected. A quick test should confirm that the nearest unvisited target is still picked. It should also confirm that the projectile is still released when no target is found or the nearest one is out of range.